The device list on the home page has fallen behind the device service. Serial ports never appear in it. Unplugged devices are not reported to it. It also still requires a language-query service it never uses. The service now reports devices and serial ports through separate inserted and removed notifications and offers a single uninstall-and-rescan call. The home page should list both kinds of entry from startup, add and drop them as they come and go, and keep rescan and re-enumeration working. Other code also needs a way to select a listed device by its information.

HomeViewModel fills Devices from selbeVioService.Information and listens to a single InfoObservable. It uses that stream twice. One subscription, not moved to the main thread, reacts to Normal-mode infos and may change the selection. A second, observed on RxApp.MainThreadScheduler, inserts the device. Nothing removes an entry when a device goes away, and serial ports never reach the view model. The constructor also takes an INlqdService that the class does not use. Rescanning goes through UninstallAndRescanAllFirmwareDevicesAsync with a 20-second timeout or through UninstallAndRescanFirmwareDeviceAsync, and then selbeVioService.Rescan().

The service now has a different shape. It exposes AllDevices and AllSerialPorts as snapshots. It has separate DeviceInserted, DeviceRemoved, SerialPortInserted and SerialPortRemoved observables, one UninstallAndRescanAsync overload set, and Stop/Start in place of Rescan. So the fix is mostly a matter of following that service. I keep the two-subscription pattern on the inserted stream, with the same Normal-mode filter and the same main-thread insert, so the selection behaviour does not drift. I then add main-thread subscriptions for device removal and for serial port insert and remove. Each goes through its own handler and is disposed with the others through disposables. The constructor seeds SerialDevices from AllSerialPorts alongside Devices. I drop the unused INlqdService parameter. Whatever builds HomeViewModel, probably the bootstrapper's registration, still needs a look so it stops passing one.

In RescanDeviceAsync the guard `devicePath == null && connectionType != null` only works if the connection type can be null, and the public entry point calls it with two nulls. So I make the parameter ConnectionType?. The new single-device call takes only the path and a flag, so the connection type now only feeds that guard. I pass false in both branches. The all-devices call no longer takes a timeout, so the comment should stop promising 20 seconds. The result no longer carries DevicesUninstalled, so the log line reports Successful instead.

Rescan() is gone from the service, so each place that used it calls Stop() and then Start(). That covers both the rescan flow and the LockSelection-guarded re-enumeration. In the rescan flow that pair still sits inside the try whose finally restores Mouse.OverrideCursor. A throw from Stop or Start therefore still leaves the cursor usable. The comment there still mentions Rescan, which is harmless but worth tidying. One thing to keep in mind is that Stop followed by Start will probably fire removed and inserted events for every device. The new removal handler must cope with paths it has already dropped, and the selection may briefly go empty.

I make the class partial so that a new SelectDevice can live in its own file. It looks up each listed device's info through GetInfo by path and connection type and applies a caller's predicate. It returns false under LockSelection or when nothing matches. That keeps this file focused on wiring.

Tests should check several things. Construction lists every entry from AllDevices and AllSerialPorts. A removed device or port leaves its list. Only Normal-mode insertions touch the selection. RescanDeviceAsync returns null for a connection type without a path. With both arguments null it calls UninstallAndRescanAsync(false) and then Stop and Start, and the cursor is reset afterwards even on failure. The re-enumeration path does nothing while LockSelection is true. For SelectDevice, tests should cover a match, no match, and a locked selection.